The hand-written MemoryPack formatters and static Deserialize helpers for the water-volume height action, and the many similar ForMemoryPack wrappers across gameplay code, declare their `ref value` parameter differently from the MemoryPack version the project now uses. These classes no longer match the library's formatter contract. Their signatures need to line up with it again so the project builds and deserialization keeps working.

Today `Beyond_Gameplay_Actions_WaterVolumeInfiniteSetHeightFormatter` and the nested `...ForMemoryPackFormatter` override `MemoryPackFormatter<T>.Deserialize(ref MemoryPackReader reader, ref T value)`, and the static `Deserialize` helper has the same shape. All three bodies are empty. The MemoryPack base declares the value parameter as `scoped ref`. An override must match that scoping exactly, and the compiler probably reports a mismatch on the overrides. The static helpers are not overrides. They are called from generated or registration code, so they also need the same shape to stay callable the same way, and that calling code is worth a quick check. The fix is to add `scoped` to the value parameter. I could have wrapped or re-declared the formatter, but that is wasted effort for bodies that do nothing.

The same edit has to go to every hand-written ForMemoryPack class. That includes the BoneAttachAction, DepotHasItem, PlayerHasItem, the interactive component data, the camera target nodes, the LevelDataBlackBox types and others. Some of them use `global::` or fully qualified `MemoryPack.MemoryPackReader`. The `Preserve` attributes and the method bodies stay as they are. Vector3GetZ has a real body with a null check, and adding `scoped` does not change its behaviour, since `scoped` only limits where the reference can escape. The test is simple: the project compiles against the library, and a round-trip serialize and deserialize of each wrapper still produces the same values as before.